The SOCKS5 connect helper in the WebView2 browser control leaks its TCP socket whenever a step fails: a connect error, a timeout, a cancellation, or a rejected greeting. The socket stays open until the garbage collector finds it. A socket should only outlive the call when it is returned in a successful result. On every other path it should be closed promptly, so repeated failures do not pile up open sockets.

Today the socket is declared inside the try block and handed back via Socks5ConnectResult.Ok only at the end. The early returns, such as the Fail result when recvBuf[1] is 0xFF, never touch it. Neither do the exceptions that fall into the OperationCanceledException and other catch blocks. A comment even admits that a socket left behind by a failed or cancelled step is not closed. The finally block only disposes timeoutCts. So a socket that is open or half-connected is simply dropped.

I could close the socket in each catch and before each Fail return, but there are several exit points, and a future early return would be easy to miss. Instead I'll hoist the socket out of the try as a nullable local and add an ok flag. The flag is set to true right before returning Ok, and the finally block closes the socket when ok is false. The null check matters because a failure in DNS resolution, or in anything before the socket is created, leaves it null. The flag also makes sure the caller's socket is never closed on success. A test should drive a server that answers the greeting with 0xFF, and a cancelled or timed-out connect. It should assert that the socket is closed and that a successful result still returns a usable, connected socket.